When a character's, the barkeep's or the special effects' art lacks a clip, the game code quietly creates a blank GameObject with a GAFMovieClip (or GAFObject) at runtime to stand in for it. Runtime code is inventing part of the art. That hides missing parts and puts the job of shaping the prefabs in the wrong place. The wanted outcome: the runtime only looks clips up by name and never adds them, and the prefab table built by Scenes supplies every clip the game looks for, named as the game finds them. That covers every hero and enemy, Shamus's avatar, the barkeep and each effect.

Today BodyPart(owner, clip_name, parent) searches the owner's GAFMovieClip children, inactive ones included, for a matching name. When it finds none, it makes a new GameObject with a GAFMovieClip and parents it under the given transform. FindBodyParts uses a private wrapper that passes characterClip's transform as the parent for each body part. Barkeep's Start calls the static overload with dude_clip's transform. TELROZOSpecialEffects has an Awake that builds a GAFObject with a child "<name>_clip" for fx_nuke and for each power-up EffectName, but only when it has no GAFObject children. So the structure of the art is defined in two places, and the runtime half hides any gap.

I'll move the whole job of building that structure into the Scenes prefab builders. A new AddArt partial registers builders for every hero (under char_base), every enemy, the SHAMUS avatar and the barkeep. The Effects builder calls an EffectClips helper with the same name list the Awake used. On the runtime side, BodyPart loses its parent argument and returns null on a miss, and the private wrapper goes away. Keeping the fallback "just in case" would keep hiding mistakes in the prefabs, so I'm not keeping it. The Awake and AddEffect go, and so do the GAF usings they needed. Barkeep stops looking up tavern_clip. The barkeep builder doesn't create one, and nothing else should depend on it, though that still needs a quick check.

One change in behaviour: a clip that is really missing now becomes null, and later code will probably throw when it touches it. That is the point, but every prefab path has to be covered. A test should build each registered prefab and check that every name FindBodyParts and Barkeep look up resolves to a clip that isn't null. For the effects, it should check one GAFObject per effect name, each holding its "_clip".